When several callers ask the remote image loader for the same image at once, the work that deduplicates in-flight requests does not hand its result back to the callers that join it, so they cannot get the request outcome or the image metadata. Every caller should get the same outcome and metadata without another download, even when it does not own the request.

Right now the loader keeps a plain, untyped `TaskManager`, so a caller that joins an in-flight request can only wait for it to finish. It gets no `RequestImageResult`. I want the manager typed as `TaskManager<RequestImageResult>`, so the result of `RequestImageOperation.RunAsync` can be passed to every waiter. Joining callers may also need metadata as a stream. Today metadata only comes back as a stream by reading it from `_fileCache`, and the loader already has `GetMetadataFromStream` to parse one. I will add the opposite step: serialize a `WebImageMetadata` with `_serializer` into a `MemoryStream`, then rewind it. That avoids a cache read, and the cached entry may not be written yet anyway.

Edge cases. The `StreamWriter` must use UTF-8 without a BOM so the bytes match what the parser expects. It must also leave the underlying stream open, and the position must be reset to 0 before returning. The caller owns the returned stream and must dispose it. The generic `TaskManager` itself changes elsewhere, and its other users still need a look.

In `RequestImageOperation` I qualify the logger as `NLog.Logger`, probably to avoid a type-name clash.

Tests should cover two things. A metadata object must round-trip through the new helper and `GetMetadataFromStream`. Concurrent requests for one URI must make a single HTTP call and all receive the same result.